In the translation lookup, the local that holds the configpkg translation value has the generic name `text`. That hides which source the value came from and may get in the way of other locals later in the method. Rename it for clarity. Lookup behaviour must not change.

When `CurrentConfigpkgLanguageEnum` is not 1, the method searches `ConfigpkgTranslations` for an entry whose `TranslationId` equals `propertyName` and whose `LanguageEnum` matches the current language. It takes the first `Value` and returns it if that value is not null or whitespace. The result sits in a local called `text`. The comment says this lookup takes priority, so later fallbacks probably fetch other kinds of text. A bare `text` does not say which source it came from. A later sibling variable may also want that name, and C# reports a conflict if an enclosing scope declares the same name.

The fix I want is a rename only, to `configpkgText`. That label matches the collection the value comes from. Moving the block into a helper would be more churn than this needs. The query, the whitespace check and the early return stay exactly the same. No tests need to change. The existing lookups are enough to confirm that the method compiles and that a matching configpkg translation still wins.